Yarding systems and hauling costs that have no unit type (as the '08 import leaves them) need a guarantee that they survive a round trip. The flow exports a project to a 2020 CSV and imports it into a new folder, and the codes, descriptions and destinations should arrive intact rather than being dropped or failing. This matters because upgraded databases commonly contain such rows.

The only change is a new test. An existing test in this class covers a project from a new database going through a 2020 CSV into a new folder. That test does not touch yarding systems or hauling costs whose unit type is left unset. After the '08 import, those rows have no unit type, and an export or import path that keys on or requires a unit type could silently skip them. I'll write a test that takes the "ACI-2023" shadow in the existing folder. It adds a yarding system with code "T" and description "Tractor" and a hauling cost with destination "MILL", leaving the unit type unset on both. It points the project's ShadowSetForData yarding-system and hauling-cost shadow ids at that shadow, saves, and exports with exportProject.

Next, the test switches the connection to SuperAce2020 on the exported file. It runs vmImport.ImportProjectAndLexicon into folder "F2" and project "P2" with ImportFrom.SA_2020, and asserts the import count is above zero. Then it opens a fresh SuperAce22 handler and filters to folder F2. It pins exactly one yarding system reading "T Tractor" and exactly one hauling cost reading "MILL", using an exact sequence so that duplicates would also fail. If this exposes a failure in the import or export code, that code needs a look separately. This test only pins the expected behaviour.